Changing a sale line's quantity does not always refresh its dependent values. On some paths through the Qty setter, only Qty reports a change, so Description, LineMargin, TotalContent, Amount and AmountText show stale values. Every accepted quantity change should refresh all of them.

Today the Qty setter raises change notifications for Description, DescriptionMaxQty, LineMargin, TotalContent, Amount and AmountText only inside the inner block that also assigns `_qty`. Whenever the setter takes its outer branch but skips that inner block, it still raises Qty and nothing else. Bindings on amount and description then keep their old values. That probably shows up with negative quantities, such as returns, where the other model also starts comparing detail counts against `Math.Abs(Qty)`.

I'll move the six notifications out of the inner block so they fire next to the Qty notification on every pass through the outer branch. I could copy them into the other path instead, but hoisting them keeps a single place to maintain. An extra notification when nothing derived has changed is harmless. The sibling model gets the same change. A test should set Qty along the path that skips the inner block and check that Amount, AmountText and the other dependent properties raise PropertyChanged.